The exported KSP XML still carries `lta:dokumenty_ZAKF` and `lta:dokumenty_ZAKR` wrapper tags around their records, unlike the other document groups. Those wrappers should go too, so every record ends up as a direct child of the root, as the importing side expects.

After serialization, the export post-processes the XML text with a series of string replacements. These strip each group wrapper, such as `lta:dokumenty_Sdn`, in its opening, self-closing and closing forms, so each `dokument` lands directly under the root. The ZAKF and ZAKR groups have no such replacements, so their wrappers survive in the output file. I'll add the same three replacements for each of them, keeping to the pattern the code already uses rather than moving to real XML handling. Everything else here is plain text replacement, and a mixed approach would be harder to follow.

The self-closing form matters because an empty group probably serializes as `<lta:dokumenty_ZAKF />`, and that has to disappear too. The nearby KPKW replacements carry a leading space and a misspelled tag name. I'm not copying that quirk for the new tags. A test should export purchase records and check that the root's children are only `info` and `dokument` elements, the same way the new sales test already does.